The sell-detail form, like several other forms here, declares its controls (grids, labels, tab page, text box) and its state (login number, DataSets, permission flags, server time, working-time setting) at the top of the same source file as its behaviour code. That makes the logic file cluttered and hard to maintain. The form's member declarations should live apart from its logic, with the form's behaviour unchanged.

Today fSellDetail is already a partial class, but its logic file opens with a long block of declarations. These are the Janus GridEX controls dtGSell, dtGProduct, dtGProductSet and dtGSN, labels such as lbPayDetail and lbTotalPoint, tabPageCPoint, tbAddText, myClass and lLoginONumber, and a row of DataSets from SellDataSet to GateCardCodeDataSet. The private flags m_bCanCancelSell, m_bCanSellWithoutOpenWorkingTime, m_bCanEditCancelSellWhenNotCurrentDay and m_dtServerDateTime also sit there, along with iSellWorkingTime. I want the logic file to hold only behaviour. The same clean-up is going on for fStock, the fSell variants, fProduct and fBuyDetail. The last two are not partial yet, so they have to become partial before they can be split.

Since the class is partial, I take these fields out of this file and do not rename them. Each one must then be declared exactly once in another part of fSellDetail. That part still needs a check to confirm it exists. Keeping the accessibility the same (public versus private) matters, because other forms probably reach into public members such as the grids and DataSets. The check is mainly that the project builds: no missing identifiers and no duplicate-member errors. After that, the form should open and behave as before.